Two test fixtures build the simulated burner list by hand, each with the same copy of the registry setup: the CdrwInfo Count value plus a Description per burner. We want one shared way to seed burners so the fixtures can't drift apart and new tests can reuse it.

Right now this fixture writes the CdrwInfo "Count" value under the current-user BurnMachine key only when burners is above zero. It then writes a numbered subkey for each index, with Description set to "Burner i", and returns the machine. Another test file has the same block almost word for word. The registry layout for burners is knowledge about the machine being simulated, so it belongs on MachineState next to Set. It does not belong in each test's local builder. A static helper in one test class would still leave the other class holding its own copy.

I'll add a fluent Burners(count) on MachineState that returns this, so both builders end in machine.Burners(burners). The zero case has to stay as it is: a count of zero writes nothing, so the CdrwInfo key stays absent rather than holding Count 0. A negative count writes nothing as well. Existing tests that use zero or several burners should pass unchanged, which pins down this behaviour.